Each café test class, the map tests among them, builds its own copy of the main scene: a SceneContext with MainSceneInstaller, a private loader that repeats the map part of MainSceneLoader's start, a camera, an event system and a canvas. These copies are nearly identical, and they can quietly drift from how the game really starts the café. I want the map tests, and the other café tests, to run against the café as the host starts it. That way a change to the real startup is tested once and shows up everywhere, and each test file keeps only what it is actually checking.

Right now MapTests carries a nested MapSceneLoader. Its Start sets the asset loader to a ResourcesAssetLoader, waits for ExtendedQuestManager and SkinInfoManager, then calls Init on the item interaction, item data, locator, skin set, task command data and task command controller managers, and loads all areas. A static StartCafe registers a "MainScene" that puts this loader next to a SceneContext with MainSceneInstaller, an EventSystem, an isometric camera and a MainUI canvas, then loads it and runs 15 frames. CharacterTests, SkinTests and CutsceneTests each hold almost the same block under a different class name.

These copies are a hand-written replay of MainSceneInstaller and MainSceneLoader, so they only match the real game as long as someone keeps them matched. Four versions of one startup also means a single change to startup needs four edits. The class already derives from MainSceneTest, so the shared base is where starting the café should live. The plan is to have it start the café the way the host does, and have MapTests simply call that instead of owning a scene recipe. I prefer this to pulling the existing loader into a shared static helper, because that would keep the replay alive, just in one place.

The copies are not all the same, so the shared start has to cover the differences. CutsceneTests also initialises CutsceneDataManager and currently derives from EngineTest, so it has to move onto MainSceneTest. SkinTests adds the HUD prefab under MainUI and a SceneResourceHolder, which the real scene probably supplies already. Its StartWithSkin can call the shared start and then do its own sofa-skin setup, and that setup must still cope with a restart where the sofa already carries its saved skin. CharacterTests needs the map without the characters being started yet, and that has to stay true under the shared start, which I still need to check.

Once this is done, MapTests no longer needs the SceneContainer helper that looked up the SceneContext, or its Zenject, FluxCore, installer, asset loader, EventSystem and System.Collections usings. Any map test that resolved through SceneContainer has to get what it needs another way, probably through whatever the base exposes. I still need to check each fact for that. Sprite, the log hook and Dispose stay as they are.

For testing, the existing map facts are the check that matters. Areas and their items should appear after a start, taps and holds on items should work, and the food a task unlocks should appear, all now running through the real startup. If one of them fails after the switch, that is exactly the drift this change is meant to expose, so I won't patch the test to make it pass. The character, skin and cutscene suites should also pass unchanged on the shared start, including the skin test's restart path.